In the teaching network module, the local variables that hold singleton module instances are all called `ins2`. That name says nothing about what the variable holds. In one callback it is the `TeachingModule`, and in two others it is the `SettingsModule`. Anyone reading the record, complete and skip reply handlers has to look back at the declaration to know which module is being called. I want these locals to have descriptive names that match the module they refer to. Behaviour must stay exactly the same. This is only about making the callbacks easier to read and maintain.

Three reply callbacks each fetch a singleton into a local named `ins2`. The teaching record callback stores `Singleton<TeachingModule>.Ins` there, then calls `SetServerTeachingRecord` with the reply packet and then `GetTempSkipListKeysRecord`. The trigger-complete callback and the trigger-skip callback each store `Singleton<SettingsModule>.Ins` in `ins2`. They use it only in the `eErrorCode.complete` branch to log a game text, `message_teaching_complete` or `message_teaching_skip`. The name is opaque, and the same name stands for two different types in neighbouring methods. That is the whole problem.

I'll rename each local after its type: `teachingModule` in the record callback and `settingsModule` in the two settings callbacks. Each variable is scoped to its own lambda, so the new names can't collide. The calls themselves, their arguments and their order stay as they are. I considered inlining `Singleton<...>.Ins` at each call site and dropping the local. That would repeat the singleton lookup in the record callback, which uses the instance twice. Keeping a named local is the smaller change and matches the current structure.

There are no edge cases in behaviour. The switch statements, the `callback.Invoke()` placement and the error logging are untouched. The skip handler still invokes the callback only on the complete code. That behaviour is documented in an existing comment, and I'm leaving it alone here since it is unrelated to naming. Nothing outside these lambdas refers to the locals, so no other file has to change. A test for this would only confirm the class still compiles and that the record, complete and skip replies call the same module methods and log the same texts as before.